Persisting or reading a product-utilization sensor record for a mission goes wrong. The reader looks up the occupation sensor timestamp under the wrong column. The identity parameters leave out the recipe, even though the recipe is part of the session-recipe identity. Identity round-trips should match the stored keys.

The mapper reads the nested occupation-sensor timestamp with the column name "idmissionoccupation". That is the plain occupation key, not the sensor one. It probably should be "idmissionoccupationsensor", so the nested IdentidadeSensorOcupacaoMissao gets the right instant. The identity-parameter method also stops at "idsensorevent" and never yields "idrecipe". But IdentidadeSessaoReceitaMissao includes IdentidadeReceita, so a lookup or delete by identity is probably missing a key column. It could then match rows from other recipes in the same session.

I'll correct the column name and yield "idrecipe" from SensorOcupacaoMissao.ResumoSensorOcupacao.SessaoReceitaMissao.Receita.Valor. The sibling mappers for occupation, occupation summary, sensor summary, sensor occupation and product utilization need the same parameter, so the whole module stays consistent. The queries that consume these parameters still need a look to confirm they bind "idrecipe". A test should build a record with a known recipe and timestamp. It should check that the identity parameters include "idrecipe" with that value, and that reading gives back the sensor-occupation timestamp from the correct column.